When a UI window closes before its background asset finishes loading asynchronously, the loaded object is left orphaned in the scene. Re-assigning the same texture also drops its touch-rotation behaviour. Late-arriving assets should be cleaned up, and re-setting an unchanged texture should keep rotation working.

The background is requested through AssetManager.GetInstance().F_GetAsset(BackPath, ...). The callback checks only that go is non-null and then assigns it to m_BackObj on this. If the owning Unity object is destroyed while the load is pending, "this == null" is true under Unity's overloaded equality. The callback still runs, and the loaded object never gets parented or tracked, so it leaks. I'll check for a destroyed owner inside the non-null branch of the callback, destroy go and return. Checking the owner inside the callback is simpler than trying to cancel the request, and it is probably the only option, since F_GetAsset may offer no cancel.

When a texture is set, the existing m_UITexture has its TouchRotate removed. If Tex is the same object as m_UITexture, this strips rotation from the texture the window keeps using. Whether it gets re-added later depends on code I still need to look at. I'll remove TouchRotate only when m_UITexture differs from Tex. Tests should cover closing the window mid-load, expecting no stray object, and setting the same texture twice, expecting rotation still to work.